The raster/zigzag row generation in PartNester4 produces one row too many. The loop's final offset lands past projMax and gets clamped back to projMax - eps. That duplicates the edge pass on the last row. Each offset should be traced exactly once, with the final row at projMax - eps, so no redundant toolpath is emitted.

The row count already includes the edge row: `rows` is ceil((projMax - projMin) / stepOver) + 1, which the comment's example puts at 5 for a span of 10000 with stepOver 3000. The loop runs `i` from 0 through `rows` inclusive, though, so it produces rows + 1 offsets. With projVal = projMin + i * stepOver, every index past the span gets clamped to projMax - eps. That gives at least two rows on the same line, and both are added to the output. The fix is to make the loop exclusive (`i < rows`). Then the count formula and the loop agree, and the last index is the only one clamped.

I'm keeping the +1 in the formula, since it is what guarantees coverage of the far edge. I'll also correct both comments to describe the new bounds. One edge case still needs a look. When the span is an exact multiple of stepOver, the last row already sits at projMax, so it is probably clamped to projMax - eps as well and would not coincide with any other row. A test should assert the row count for a non-multiple span, for example five rows for the comment's example. It should also check that the final offset equals projMax - eps and that no two rows share an offset.